In the ODS repository editor, after the view is refreshed, edits to the reloaded items are no longer noticed, so changes can go unflagged and be lost. Refreshed items should be tracked just like items present when the editor opens, with each change reported exactly once.

Today the constructor subscribes existing items to item_PropertyChanged once, and AddBtn_Click subscribes items added later. Refresh only calls LoadData when listView is not null and never subscribes anything. Whatever items LoadData brings back after a refresh therefore have no PropertyChanged handler, and edits to them do not reach item_PropertyChanged. The fix is to call addNotifyChangedEvents right after LoadData inside Refresh, and to update the doc comment so it says Refresh subscribes items too.

If LoadData hands back the same instances that are already subscribed, calling addNotifyChangedEvents again would attach the handler twice, and every change would fire twice. I would rather make addPropertyChangeEvent idempotent than track which items are already subscribed. It detaches item_PropertyChanged before attaching it. That works with a freshly built delegate because delegate equality compares target and method. Detaching a handler that was never attached does nothing, so new instances are fine as well. A test should refresh one or more times, then change a property on a loaded item, and check that item_PropertyChanged runs exactly once.